The option classes each give the three outputs of the shared filename-splitting helper different local names: fileNamePart, statement and fileNamePartExtended here, FILENAME, NAME and EXTENSION elsewhere, and even mislabelled ones like ext for the leading piece. This makes the pieces easy to confuse when reading or changing how a name is rebuilt. The same names should be used everywhere, and they should say what each piece is.

Here, Parse calls OptionFunctions.SplitFileName with fApplyTo and gets back three pieces, in order fileNamePart, statement and fileNamePartExtended. It then runs SplitBySection on the first one and rebuilds the result as statement, textStart, the accent-stripped textMiddle, textEnd and fileNamePartExtended. "statement" says nothing about what that piece holds. The sibling options are just as inconsistent. One of them binds the first out parameter to preText, the second to ext and the third to witoutExtension. There, "ext" is the piece that goes in front, which is misleading.

I am settling on targetText, name and extension for the three out parameters, in SplitFileName's order, and using them in every option that calls it. That includes the trim, remove, replace-section and reverse options, plus others probably. The renames are local only, so neither the argument order nor the concatenation order changes, and behaviour stays identical. I also update the comment here that names statement and the extended part. I keep textStart/textMiddle/textEnd as they are, because they come from SplitBySection, not SplitFileName. A test should confirm the output is unchanged, with accents removed only from the middle section and the other pieces left exactly as they were.